The network settings dialog raises its user events with bare numbers (0 when the retry button is clicked, 1 when the dialog hides itself). Readers and handlers cannot tell what those codes mean. The codes should carry named meanings, as other controls in the project are getting. Their numeric values must not change.

Today the dialog builds `ip` and `mask` from the d_ip and d_sm fields. It then raises `UserEventArgs(30, 0, null)`. When it goes invisible while `_updatingVisibility` is set, it raises `UserEventArgs(30, 1, null)`. The 0 and 1 are magic numbers. I'll use the `UserEvents` enum's `RETRY` and `CLOSE` members, cast to int because the constructor takes an int. The same clean-up is going on across the other controls, such as `UserAction.YESOPTION`/`NOOPTION` for event 13 and `SVSSimEvents.SIMERROR`.

Handlers probably still compare against literal 0 and 1. So I still need to check that RETRY is 0 and CLOSE is 1 in the enum's declaration. If they differ, subscribers will quietly misroute retry and close. I'm leaving the event id 30 and the null payload as they are. A test should click the retry button and hide the dialog during a visibility update. It should then assert that the subtype received equals `(int)UserEvents.RETRY` and `(int)UserEvents.CLOSE`, and that those equal 0 and 1.